The import file-type enumeration has inconsistently cased members: some are mixed case, such as Excel and EMail, and the text-file kind is called TextFile even though the forms treat it as CSV import. The goal is to rename the members to consistent upper-case names, with the text-file kind named after CSV. Every import form that branches on the file type must then use the new names. Excel, CSV, XML and e-mail imports, and folder imports, must behave exactly as they do now. Only the naming changes.

This folder import form branches on ImportFileType in many places. When it collects files from the folder, it keeps only ".xlsx" and ".xls" for the Excel kind and anything in ALLOWED_TYPE_TEXT_FILE for the text-file kind. The same branch also decides several other things: which preview control is created (MIVENORPreviewExcelFolder or MIVENORPreviewTextFileFolder), which title from Languages is shown, what happens on Back from the properties page, how the saved config gets its BaseFile, ImportFilePath, SubFolder and KeepSourceColumn, how display formats turn into field types, and which preview opens after the user picks a file. Every one of these comparisons uses TypeOfFileImport.Excel or TypeOfFileImport.TextFile.

The enum members are being renamed to EXCEL, CSV and EMAIL, so every comparison here has to switch over or the project will not build. I am doing a plain rename rather than adding alias members that share values with the old ones. Aliases would leave two spellings for the same case, and that mixed naming is exactly what the rename is meant to remove. The single-file import form has the same pattern with Excel and EMail and gets the same treatment. Other consumers of the enum probably exist elsewhere and need a search as well.

The two calls to _previewTextfile.GetDataForm currently pass isFolder: true as a named argument. I am changing them to pass true by position. That probably fits a rename or reshaping of that parameter in the preview control, and a positional argument does not depend on the parameter's name. The risk is that a positional bool binds silently to whatever parameter sits second. I need to check the current signature of GetDataForm and confirm that the second parameter is still the folder flag, so folder mode is not switched off without any error.

The edge case that worries me most is persistence. If the enum is written anywhere by name, for example in a saved import config, command options, or settings serialized as strings, then files written before the rename would no longer parse as Excel or TextFile. If it is stored as an integer, nothing changes, because the renamed members keep their positions in the declaration. I need to check how the config and command options serialize this type. The other thing to check is that CSV is a fair name. The branch accepts everything in ALLOWED_TYPE_TEXT_FILE, which may include more than ".csv". That is fine as long as GetTypeOfFileImport keeps mapping all of those extensions to this one member.

Apart from the renamed identifiers and the argument style, nothing changes in behaviour. The extension checks, titles, SubFolder handling and config fields all stay as they are. In the property-field conversion, option 0 still means text, 1 whole number, 2 decimal, and anything else a date, and this still applies only to the Excel branch.

A test should pin down that GetTypeOfFileImport returns EXCEL for ".xlsx" and ".xls" and CSV for each extension in the text-file allowed list. It should also check that folder collection with the CSV kind keeps only files whose lower-cased extension is in that list. If the config is serialized, a round-trip test should show that a saved import config still loads with the correct file type. A check that the text-file preview actually runs in folder mode would catch a misbound positional argument.